The sound player and the pop-up manager spell the danger cue "Warming" instead of "Warning", in both the clip field and the public methods that hazards call before they strike. The misspelling is confusing to read and to search for. Callers should use correctly spelled method names, and the same warning sound and pop-up should still play.

Right now SoundPlayer keeps an AudioClip field named Warming, loads it from "Sound/Effect/Warming" and plays it through PlayWarmingSound. SFPendulum calls that method when the player comes within 6 units, and SFBoss calls it when the player is within 6 units ahead of it. The pop-up manager has the same misspelling: SFShark calls PopWarmingOverHead, even though that method already pops a field named Warning. I want to rename the field and the public method to Warning and PlayWarningSound, update the pendulum and boss calls, and rename PopWarmingOverHead to PopWarningOverHead along with the shark's call.

The resource path stays "Sound/Effect/Warming". That string has to match the asset name, and renaming the asset is a separate step that could break loading with no error, since Resources.Load only returns null. Because these are compile-time renames, any caller I miss shows up as a build error. Calls made through strings, such as SendMessage or inspector-wired events, would not show up that way and still need a search. A quick play check should confirm the warning sound still plays near the pendulum and the boss, and the pop-up still appears over the shark.